On the jobs page, a job's elapsed time only changes when something else about the job changes, so it looks frozen. This is most visible while a job is paused or waiting. The elapsed clock should count up steadily, once a second, for as long as the page is visible. That way users can see how long each job has actually been running.

Right now JobsPage starts the arrow storyboard on Loaded and stops it on Unloaded, and nothing else updates over time. Each JobViewModel's elapsed display only refreshes when some other event touches the job. Paused or waiting jobs get no such events, so their clocks stick. I want a page-owned DispatcherQueueTimer with a one-second interval. On each tick it calls Tick() on every job in Jobs.Jobs, and I assume Tick() raises the change for the elapsed text; I still need to confirm that. I'd rather put the timer on the page than in JobService or in each view model, because then it runs only while the page shows. Starting it in Loaded and stopping it in Unloaded, next to the arrow, keeps the lifetimes matched.

There are edge cases. Jobs may be added or removed during iteration, but the tick runs on the UI thread, so I expect no concurrent modification from other UI work. I should still check where the service mutates the collection. A test should confirm that the timer starts and stops with page load, and that a paused job's elapsed text advances.

Separately, ShellPage should clear the nav selection when the current page has no matching entry. Then any entry can be clicked again.